Two problems show up when decoding Vorbis files. First, reading with a buffer whose size is not a whole number of sample frames (for example 4098 bytes for 16-bit stereo) makes Read fail and set HasError partway through the file, when it should just return fewer bytes. Second, after reading to the end, seeking back with PcmSeek leaves EndOfFile true, so further reads return nothing. Both should work: odd buffer sizes should return only whole frames and decode the whole file, and a successful seek should make the file readable again.

Read loops, asking the native decoder for whatever room is left in the caller's buffer. A result of 0 sets endOfFile, and any negative result is treated as a failure. Near the end of a buffer whose length isn't a multiple of the frame size, the space left is smaller than one frame. The decoder then probably returns InvalidArgument, because it refuses to write a partial frame, and we report that as an error. I don't want to round count down before the loop. The file is chained, so channel count can change between streams, and the frame size belongs to the current stream. The narrow fix is inside the loop: if the result is -InvalidArgument and count - written is less than Channels(-1) * samplingWord, stop and return what we have. Any other InvalidArgument, or any other negative result, still counts as an error. The Read doc comment should then say it returns whole sample frames only.

For seeking, PcmSeek throws on failure but never clears endOfFile, which was set by an earlier read. I'll reset it only after the result check, so a rejected seek leaves the state alone. For tests, decode chained.ogg with a 4098-byte buffer and expect the exact total (132300·2·2 + 2756·2) with HasError false. Then seek to 132000, read to the end, seek to 132000 again, and assert EndOfFile is false and the same 300·2·2 + 2756·2 bytes come back. Seeking to 135057 should still throw InvalidArgument.